In the supply type check, the local variable holding the VIF supply type cast to an int is named `convert`. The name says nothing about what it holds, so the comparison with the packet's supply type and the failure message are hard to follow. The variable should carry a clear name, and the check's behaviour must stay exactly the same.

When the supply type parses, the check casts `vifstype` to an int and stores it in `convert`. It compares that value with `supplytype.ParamValue`. On a mismatch it fails the test and writes a description that reports the value as "VIF PDO index". A nearby comment says the codes are 0 fixed, 1 battery, 2 variable and 3 APDO. `convert` names the operation, not the value, so a reader has to trace back to see that it is the VIF's expected supply type. I am renaming it to `vifSupplyType`, which shows where the value comes from and what it means.

This is only a rename. The comparison operator, the failure result and the message text all stay as they are. The three uses all sit inside the same `if (isSupplyType == true)` block, so nothing else in this method needs to change. It is probably still worth a search to make sure no other use of `convert` sits later in that scope. A test only needs to confirm that a supply type mismatch still fails with the same description.